The index quotation checks only look at the current month (for monthly indexes) or the current day (for daily indexes). If an index gets two quotations in the same month or on the same day at any other date, past or future, nothing is reported. The rule should hold for every period: a monthly index must never have more than one quotation in any month, and a daily index never more than one on any day. Quotations without a date should still count toward the current period, as they do today.

Today CheckQtdQuotationPerMonth counts the quotations whose DateQotation falls in the year and month of DateTime.Now, plus any still at DateTime.MinValue, and reports when that count is above 1. CheckQtdQuotationPerDay does the same with year, month and day. Because both compare only against the present, two entries for the same month in the past or future never meet each other in the count. The message is raised only when the clash happens to be in the current period.

I want to bucket the quotations by period and take the largest bucket. For the monthly check the key is the first day of the quotation's month. For the daily check it is the quotation's Date. An undated quotation is mapped to the current month or day, so a new undated entry plus one already dated this period still gives 2, as before. I could loop over each distinct month and reuse the old count expression, but GroupBy followed by the maximum group size does it in one pass. Mapping undated entries to the current period keeps them from forming a separate bucket of their own. An index with no quotations would make Max throw, so I use DefaultIfEmpty(0) first. The CorrectionType guards and the > 1 threshold stay as they are. The summaries should now say "no mesmo mês" and "no mesmo dia", not the current month and day.

Existing data and tests may now trip the check. An integration test in the web tests adds a quotation dated 2090-11-14 and expects the save to succeed with two quotations. Probably the other quotation on that index also falls in November 2090, so I move the added date to 2090-12-14 and update the cleanup SQL that deletes by that date. Tests should cover: two quotations in the same non-current month on a monthly index are reported; quotations in different months are not; the daily version behaves the same way; an undated entry clashes with one dated today; and an empty list raises nothing.